When the pillar is reset while a player or other body is standing on it, that body stays marked as having already entered the pillar. Afterwards it cannot press the pillar again, even after stepping off and back on. This probably leaves the puzzle stuck after a reset. A reset should leave every body on the pillar able to press it again, exactly as happens after a normal descent.

The pillar has two places that let go of the bodies it holds. The first is the reset path that sets `_isPressed` to false and kills the tweens. It re-enables each collider in `_enteredColliders`, clears that list, and resumes `StarSeaCavePuzzlePauseManager` if `_hasPlayer` was set. The second is the end of the descent in `PressTransition`. It does the same work, but it also removes each collider's game object from `_alreadyEnteredObjects`, so the body can re-enter later, as its comment says. The reset path skips that removal. Any body on the pillar at reset stays in `_alreadyEnteredObjects`, and the entry handling probably ignores it from then on.

I want one private helper that both paths call. It re-enables and untracks the colliders, clears the list, and resumes the pause if a player was on the pillar. That stops the two paths from drifting apart again. I do not want to clear `_alreadyEnteredObjects` wholesale. Entries there that are not backed by `_enteredColliders` may exist for reasons I have not checked, so I only remove the objects I am releasing. In the reset path the resume now runs after the colliders are turned back on, which matches the descent path. The `_hasPlayer` guard still keeps the resume from running twice, for example when a reset follows a finished descent.

A test should put a body on the pillar, reset it mid-press, then have the body re-enter, and check that a new press starts. A second test should check that the pause is resumed exactly once across a reset, and not at all when no player was on the pillar.